The bus allocation dialog still uses the old names for the two manual allocation modes and fills its combo boxes through a per-control populate call. The project is standardising both: the allocation modes are getting clearer names, and drop-downs are to be filled through one shared routine. This dialog has to follow so it keeps building and behaving the same way. The allocate-by combo must keep offering "by type" first and "by serial" second. The wireless accessory and resistance lists must still match the connected device's firmware version.

Right now the constructor puts two DropDownItems into comboBoxBusAllocateBy, tagged tagManualBusAllocation.ALLOC_BY_TYPE and ALLOC_BY_SERIAL, and selects index 0. In the wireless section, _deviceVer picks the accessory list. At or above 3.02000002M it uses GetWirelessAccessoryType4, at or above 2.000000040M GetWirelessAccessoryType3, and otherwise GetWirelessAccessoryType2. The resistance combo always gets GetResistance2. Each of these fills is done by calling Populate directly on the combo box.

The enum values are being renamed to ScanByIndex and ScanBySerial. I map them one to one: ALLOC_BY_TYPE becomes ScanByIndex, and ALLOC_BY_SERIAL becomes ScanBySerial. I keep the insertion order, so SelectedIndex 0 still lands on the by-type entry, and I leave the display texts alone. The combo fills move to Collector.Populate, with the control and the resource list passed in explicitly. Calling one shared routine, rather than keeping a separate populate method on each control, keeps all drop-downs consistent. I still need to confirm what its boolean argument does. I pass true, and I expect that to match what the old Populate did, probably clearing the existing items or selecting a default entry. If it doesn't, re-entering this code path could leave duplicate entries or nothing selected. The version thresholds and their comparison operators stay exactly as they are.

Every other use of the old enum names and of the old populate method elsewhere in the project has to be updated as well. That probably includes the code that reads the selected allocation mode back. The `this.` qualifier in front of the receive callback in the bundle generation is cosmetic. Tests should check that the allocate-by combo holds the two modes in order, with index 0 selected. They should also check that device versions just below and at each threshold get the right accessory list, and that filling a combo twice does not duplicate its items.